Two public constructors of IfxDateTime no longer belong in the API: the one that takes year through second plus a picosecond value and a precision, and the one that takes seven numeric units plus an ending IfxTimeUnit. They have the same number of arguments with closely matching types, so calls that pass small integer literals are easy to misread. Their behaviour also differs from the other constructors. The type should no longer offer these two overloads. Callers should build values through the remaining constructors, so each way of creating a date-time has one clear, consistent meaning.

The picosecond overload accepts a value in 0..999999999999 and insists that nothing sits below the requested precision, checked with a modulo against tsPOW[12 - precision]. It then divides down to a fraction and reassigns this from another constructor that takes explicit flags. It never checks precision itself, so a precision outside what tsPOW can index probably fails with an index error, not a clean argument error. The seven-unit overload always anchors the range at Year with Fraction5 as the widest end, quietly turns Fraction1 into Fraction3, and hard-codes m_precision to 6 whatever end unit was asked for. Neither fits neatly beside the other constructors.

Both have eight parameters. One ends in (long, int) and the other in (int, IfxTimeUnit). A literal 0 converts implicitly to an enum, and an int converts to long, so a call like one with eight zero-ish literals is likely ambiguous or lands somewhere the reader did not expect. Leaving them both in place keeps that trap in the public surface.

I could repair each one: validate precision, derive m_precision from the end unit, drop the Fraction1 remapping. That would still leave two eight-argument overloads whose meaning hinges on whether argument seven is a count of picoseconds or a seventh unit. The remaining constructors already cover building from a DateTime and from explicit units with a qualifier, so removing these two is simpler than keeping and redefining them. The other overload that the picosecond constructor delegates to, the one taking fraction, precision and two booleans, stays. The DateTime-based constructor right after stays too.

No other file changes alongside this, so I expect nothing else in the project calls either overload. That still needs a look through the solution, including tests and any generated binding code. Any caller outside the project will break at compile time and has to move to a remaining constructor. That is the intended outcome, and it should go in release notes. The tsPOW table and ValidateEndTUDetermineStartTU are still used elsewhere, probably, so I leave them alone.

Tests should confirm the project builds without these overloads. Reflection over the public constructors should find no (int×6, long, int) signature and no (int×7, IfxTimeUnit) signature. Existing tests that build timestamps with fractional seconds through the other constructors should keep producing the same values and precision. Any test that used the removed overloads should be rewritten against the remaining ones, not deleted.